The installer's code that grants and reads the "Log on as a service" right is hard to read. The local variables passed to LookupAccountName have cryptic names that do not say what they hold, such as the domain name buffer and the SID name-use output. The P/Invoke declarations and exception throws use fully qualified type names for no reason. The failure message shown to the user is a hard-coded literal, while other user-facing strings and file names are being moved to one shared place. Clean this up without changing behaviour, so the code is easier to maintain and stays consistent.

The logon-rights helper resolves an account name to a SID twice, in two methods. Each time it calls LookupAccountName once with a zero-sized buffer to learn the required sizes. It then allocates a StringBuilder for the domain name and unmanaged memory for the SID, and calls again. The locals in that dance are umDomainNameSB, umDomainNameSBSize and sendAnyhowFixedToZero. The last is actually the SID_NAME_USE out value that the API fills in. Its name hides that and suggests it must stay zero, which is misleading. I want the names to say what they are: domainName, domainNameSize and sidNameUse. The call sequence, the reallocation with the returned size, and the error path through GetLastError all stay exactly as they are.

I am deliberately not folding the duplicated lookup into a shared helper here. That would be a structural change touching both the rights-enumeration path and the grant path. This pass is meant to be a rename-and-tidy with zero behavioural risk. Keeping the two call sites parallel also makes the rename easy to check by eye. The same goes for the unused result of the first sizing call: it is expected to fail, so it stays ignored.

The IsValidSid declaration spells out System.Boolean and System.IntPtr. The two Win32Exception throws use System.ComponentModel.Win32Exception. The rest of the file already writes IntPtr bare. So switching to bool and IntPtr changes nothing in marshalling; bool and System.Boolean are the same type, and the default bool marshalling for the return is unchanged. For Win32Exception to resolve without qualification, the file needs a using for System.ComponentModel. I need to confirm that directive is present or add it, or the build breaks.

In the rights enumeration loop, new IntPtr((long)bufferLong) casts a value that is probably already a long. Dropping the cast leaves the IntPtr(long) constructor in use and keeps the pointer arithmetic the same. I should double-check bufferLong's declared type before relying on that. If it were an int, removing the cast would pick the IntPtr(int) overload. That still works but is worth knowing.

The catch block that reports a failure to assign the logon right shows a literal message box text. Elsewhere in this cleanup, strings like the exit prompt and the dashboard MSI file name move into Constants. So this message should come from a Constants entry too, named LogonAsAServiceAssignmentFailed. It must hold the same text, "Failed to assign 'Logon as a service' for the user.", so users see no difference. The caption "Information" and the icon stay as they are. Adding that constant to Constants is part of the same work. The related renames elsewhere are also part of it: SQLsafeBackupServiceMSIname becomes SQLsafeBackupServiceEXEname, since it names an .exe. Every reference, including the test, must follow.

Since nothing should change at runtime, the main thing to pin down is that the constant's text matches the old literal exactly. The extract/delete test should also still find the same files on disk under the renamed field. The LookupAccountName paths are hard to unit test without a real account. A manual check is probably enough: granting the right to a known local account should still succeed. An unknown account should still raise Win32Exception with the "LookupAccountName failed:" message.